The print-preview code in the Spread control has event handlers whose names don't say what they handle. OnPrintPreviewClosing is actually hooked to the owning top-level form's Closing event. OnPrintPreviewClosing2 is the one hooked to the preview dialog. The forwarding handlers for the temporary spread are just suffixed "2". This makes the attach/detach logic easy to misread and mismatch. Please rename the handlers so each name states its purpose, with no change in behaviour.

Right now the preview path attaches OnPrintPreviewClosing to the Closing event of base.TopLevelControl when it is a Form. It detaches it both in the discard branch and after the preview finishes. Separately, OnPrintPreviewClosing2 goes on printPreviewDialog.Closing and unhooks itself there. So the "preview closing" name belongs to the owner form's handler, and the handler that really reacts to the preview closing carries a bare "2". That is the source of confusion. I'll rename the first to OnOwnerFormClosing and the second to OnPrintPreviewDialogClosing. In the other part of the class, the On...2 handlers wired to the temporary RalraNo become Forward... names, since they relay events from that inner spread.

The renames have to stay consistent across every += and -= site. That means the form.Closing attach, both form/form2 detaches, the dialog attach here, and the self-detach inside the dialog handler. The old method names no longer exist, so any site I miss breaks the build rather than failing silently. That is reassuring, but I'll still search the whole project for the old names, including any reflection or string usage. I'm only renaming, not restructuring; merging or reworking the handlers would risk changing when detach happens. A test should confirm that opening and closing the preview, and closing the owner form while it's open, behave as before, and that repeated previews don't fire handlers twice.